The test files' header and section comments still carry planning references like "Issue 6", "Issue 18", "J15" and "game-map §1.2". Outside the plan those labels mean nothing to a reader. Each comment should describe what its tests cover in plain words and should not point to an outside tracker.

In this file, the ServerTests class comment starts with "Issue 6:". The comment above AnAvailableUpdateOpensTheStorePageInsteadOfGoingOn starts with "Issue 18:". The rest of each comment already says what is tested: the version check, connectivity and profile jobs, and the update-available path that opens the store page for new and returning players. So I only drop the prefixes and capitalise the first word that follows. The line wrapping and the parenthetical "(MenuTests creates the player)" stay as they are, because MenuTests is a real class and not a tracker reference.

The other test files get the same cleanup: StartTests, TrophyTests, HuntTests' "J13/J14" section markers, the "(issue 27)" tail in TournamentTests, and the game-map references in the scene table. I only touch comments. Nothing compiles differently, and there is no behaviour for a test to pin down beyond the suite still building and passing as before.